The service host's event-reporting client and its methods have names that say nothing, such as T6w96QMex8sLsl2VC2Yt, qMfMJBoVsWv, MrpM6FBRIaB and NdoM6TNY325. Anyone reading the sleep/awake handling, service startup and shutdown, or certificate enrollment code has to dig into the type to learn that these calls start reporting, send an event and stop reporting. The reporting client, its start and stop operations and its send-event method should have descriptive names everywhere they are used. Behaviour must not change: the same events are reported at the same moments.

The service host keeps a field called clientAgent. At startup it resolves this field from a ServiceProvider built by QDHZWqsrc5PLO5ayH3L.ConfigureServices and calls MrpM6FBRIaB on it. On sleep it calls qMfMJBoVsWv with a "system|sleep" event. While resuming it calls qMfMJBoVsWv for "awake|disconnect|onAwake", for "system|awake" on both the auto-update path and the normal path, and for the awake connect-time event. On stop it blocks on NdoM6TNY325 through GetAwaiter().GetResult(). From these call sites the roles are clear: start the reporter, report one ReportingEvent, and stop asynchronously. The names give none of that away.

The cause is only naming. No logic is wrong, but every reader has to rebuild the meaning from how the calls are used. So I will rename in place. The type becomes YarkonEventReporter. MrpM6FBRIaB becomes StartReporting, qMfMJBoVsWv becomes ReportEvent, and NdoM6TNY325 becomes StopReportingAsync, which gets the Async suffix because it returns an awaitable. I considered two other options. One is to put an interface or thin wrapper with readable names in front of the existing type. The other is to add comments at each call site. Both leave the unclear names in the codebase, and the wrapper adds a layer that does nothing. A direct rename is cheaper and clearer.

The rename reaches further than this file. In the DeviceContextHost code, clientAgent.qMfMJBoVsWv is passed as a method group to Certificates.GenerateAndLoadCertificates in two places. It is also called directly to report "sdp|device_id|inconsistent" and "sdp|installation_id|inconsistent" with context parameters. Those uses have to become clientAgent.ReportEvent. The method-group uses only compile if the signature stays the same, so ReportEvent must keep exactly the same parameter and return types. The container registration inside QDHZWqsrc5PLO5ayH3L.ConfigureServices probably names the type as well, and so does the type's own declaration. I still need to check for other consumers, reflection, or configuration that refers to the type by its string name. An IDE-driven rename should catch the symbol references but not string references.

The edge cases I care about are the ones where ordering matters. In the sleep handler the sleep event is reported after cancellationSource.Cancel() and sdpChannel.UnsibscribeSocketException(). In the resume path a pending auto-update still reports "system|awake" before returning. The connect-time event is reported only once VPN finally connects. The rename must not move any of these. On shutdown the stop call stays after logsCleaner.Stop() and before clientMonitor.Dispose(), and it stays a blocking wait. Turning it into a real await in StopService is out of scope.

Startup resolution also needs care. GetRequiredService throws if the type is not registered. If the registration and the resolved type ever disagree after the rename, the service would fail at startup rather than at compile time. So the registration must be updated in the same change.

For tests, a build that compiles is the first check, since the method-group uses are checked by the compiler. Beyond that, a test should build the service collection through QDHZWqsrc5PLO5ayH3L.ConfigureServices and confirm that the reporter resolves. Where the reporter can be replaced with a fake, tests should confirm that sleep reports "system|sleep", that resume reports "system|awake" on both the update and normal paths, and that device-ID inconsistency reports the event with the prev_deviceId and new_deviceId parameters. Those tests pin down that only names changed.